The Size getter on GPFont stores its value in a local called __Result. The name is awkward, and the double-underscore style is easy to confuse with members like __VCL_TMP_Storage__. Use a plain, conventional local name, matching the sibling property getters, without changing behaviour.

Today the Size getter declares an int __Result and assigns it in three branches. If __VCL_TMP_Storage__ is non-null, it takes the storage's Size.Get(). Otherwise, if Get_Own_Handle() is nonzero, it reads the integer "Size" property through the VCL handle. Failing both, it uses 0, then returns the value. The logic is fine. The problem is only the name. It looks like the reserved-style __VCL_TMP_Storage__ and Get_VCL_Handle members, and it reads as something other than an ordinary local. I am renaming it to result rather than restructuring the getter with early returns. That keeps the storage-before-handle precedence and its comment visibly intact.

Every branch still assigns result, so definite assignment holds without an initializer. The same rename belongs in the parallel getters in GPBrushFont and GPOptionalText, and in the Style and Offset getters where the local is VCL_Result, so the naming is uniform. A test should confirm that Size still returns the stored value when storage exists, the handle value when only a handle exists, and 0 when neither does.